The Win32 exception events processor refers to the exception snapshot machinery: the saved per-label process snapshots, the snapshot event handler, and the handler for handled exceptions being skipped. Those snapshot classes depend on the front end's stack-frame and value model, which this build does not carry, and nothing raises snapshot events yet. The processor should build and run without that model. Ordinary exception handling should behave as it does today, and the snapshot code should stay available so it can be turned back on once its dependencies arrive.

Today CorExceptionEventsProcessor keeps a mySavedProcessSnapshots dictionary mapping string labels to lists of ThreadsSnapshot. OnExceptionSnapshot builds HandledExceptionTargetEventArgs from eventArgs.ExceptionSnapshot and the active thread from the session's ThreadsManager. OnHandledExceptionBeingSkipped takes the exception thread and handler frame and logs any failure through ourLogger.Error. OnObjectIdRemoved drops a label from the snapshot dictionary. All of this needs the Snapshot types and, through them, the frame and value model. That model is only partly present here. The value-reference and value-role interfaces are being introduced as minimal shapes, probably not enough for the snapshot classes to compile.

I could delete the snapshot members outright, but that throws away working logic that will be wanted once the model is complete. Writing stubs for every snapshot dependency would spread fake types through the backend. Instead I fence the dictionary, both handlers and the body of OnObjectIdRemoved behind an EXCEPTION_SNAPSHOTS compilation symbol. I add a comment on the field saying why they are out. OnObjectIdRemoved stays public with an empty body when the symbol is off, so callers that remove object IDs keep compiling. The active-exceptions-by-thread dictionary and the catch-handler logic stay untouched.

Any place that subscribes OnExceptionSnapshot or calls OnHandledExceptionBeingSkipped must sit under the same symbol, or the build breaks. I still need to check the constructor and the catch-handler path for that, along with the Snapshot files themselves. A test should confirm that the backend builds without the symbol, that OnObjectIdRemoved can be called without throwing, and that ordinary first-chance and unhandled exception stops still reach the session.